When a build fails partway through, the build plugin bails out early but leaves the global build state set as if a build were still running, and the build module stays active. After any failed build, the application probably believes a build is in progress, so users can't start another build or get a clean state without restarting. Every build path that stops because of a failure should leave things idle, the same as after a completed build, so a new build can be started at once.

The build plugin has several staged callbacks across its platform paths. Each one starts with a check on `_success`, and if it is false it simply returns. Judging by the comments, these include the iOS and package paths, where no save dialog is shown. Returning early stops the sequence but never undoes what starting the build set up. `Common.BuildActive` keeps its current build type, and the module registered with `PluginManager` is never deactivated. Anything that gates on `BuildActive` will then probably treat the app as busy for good.

The fix is to do the minimum reset in each failure branch before returning: set `Common.BuildActive` to `eBuildType.Nothing` and call `PluginManager.DeactivateModule(this.GetType(), this)`. I'm keeping it inline in the seven branches rather than pulling it into a helper. Each branch already has its own local early-return shape, so the change stays small and easy to compare with the others. I still need to check that the success path ends with the same pair of calls, so failure and success leave the same state. I also need to confirm that deactivating the module from inside its own callback doesn't cause trouble if later callbacks are still queued. One of the branches is indented with mixed tabs and spaces, and I'll match it as it is.

A test should make each stage fail in turn by forcing `_success` to false. After each failure it should check that `Common.BuildActive` is `eBuildType.Nothing`, that the module is no longer active, and that a second build can then be started.